Logging across the extension goes through many different entry points on Diagnostics2, such as DebugLogger, Instance, traceLog, settingsLog, logInstance and Logger2. Each has its own method names for errors and info messages. Callers should use one consistent logging surface, so messages are handled uniformly and the code is easier to maintain.

In this tool window base class there are two logging calls. The dispatcher callback that initializes the control catches the exception and reports it through Diagnostics2.DebugLogger.DisplayError. The frame re-activation path writes "Automatically re-activating … tool window..." through Diagnostics2.DebugLogger.Log. Other files reach the same diagnostics through different members and verbs: Instance.TraceException, Logger2.LogException, settingsLog.LogError, Log.WriteLine. Callers have to guess which one to use. The consolidated surface is Diagnostics2.Log, with Error(ex, message) for failures and Info(message) for routine messages, so I switch both calls here.

DisplayError may have shown something to the user rather than only logging it. I still need to check whether Log.Error keeps that behaviour or whether an initialization failure now only lands in the log. The surrounding empty catch around Frame.Show stays as it is.

The retired members on Diagnostics2 probably need removing or forwarding once every caller has moved, and that includes files I haven't touched yet. A build that compiles with the old members gone is the main check.